The reward page still registers its packet handlers under the old CGPacketId names: SellItemListAns, EquipItemAns and FinishStageNotify. The packet ID enum now uses the GC_…PacketId naming, so these registrations no longer match the renamed IDs. PageReward should register for sell-list answers, equip answers and stage-finish notifications under the current names, so the page builds and its handlers keep firing like the other pages.

In its setup method, PageReward first disables the Tweener. It then calls PacketHandler.SetPacketHandler three times, each with the page as owner, binding SellItemListAnsPacketHandler, EquipItemAnsPacketHandler and FinishStageNotifyPacketHandler to CGPacketId members. Those members follow the naming scheme that the enum has moved away from. Other pages such as the storage, sell and equipment-select pages are moving to the GC_<Name>PacketId form, so this file has to follow. I'm changing only the enum member names. The handlers, the owner and the focus-info setup after them stay the same.

I'm also adding a using for SytaVia. That is probably because the handler signatures or related types resolve through that namespace now. I still need to check this, and check whether the handler bodies compare ErrorCode against old enums. The other pages switch their ErrorCode checks to ContentsErrorCode.SUCCESS, and none of those handler bodies appear here. A rename-only approach is preferable to keeping aliases in the enum, because the rest of the project is migrating the same way. To check it, the project should compile. Opening the reward page should also still react to an equip answer, a sell answer and a stage-finish notification.